Several test classes each repeat the same setup: probe the loopback interface for a free port, then start the local web-files server on it. That duplication is drifting between copies. One shared way to get a running web server and its port is wanted.

In the TournamentTests constructor I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port, stop the listener, then build a Services.WebFiles over the "web" folder under AppContext.BaseDirectory and start it. EduTests has the same inline sequence. EndGameTests and MediaAndReconnectTests each have a private FreePort copy, and MediaAndReconnectTests also has a Stop wrapper that only calls web.Stop. MainMenuTests is already the shared helper class that others import statically, so I am putting one static helper there. It returns the started server and hands the port back through an out parameter, because every caller needs the port to point the domain or the WWWHostRedirects entry at 127.0.0.1.

The helper keeps the existing behaviour. The probe listener is still released before WebFiles binds, so the small window where another process could grab the port stays the same. That is acceptable for tests and not something I am changing here.

In TournamentTests the order matters. ServiceRoutes.Tournament must be assigned before the server starts, and the redirect still uses the returned port. Once the helper is in use, the System.Net and System.Net.Sockets usings become unnecessary in each caller, and the Stop wrapper becomes plain web.Stop calls. The existing tests that go through this path are the check.